The null-check logic in the audit plugin compares a condition's language against the bare number 32 in four places. A reader cannot tell what 32 means without already knowing the encoding. The comparisons should state their intent by naming the C++ language. Checks must still pass for exactly the same conditions, since the unary null-check form is only meant for that language.

In each of the four branches, the code checks `cond.Language == 32` before falling back to `unaryCheckForNull`. It passes either `operand.ExpressionBeforeCast` or `cond.ExpressionBeforeCast`, with true or false depending on the branch. The nearby comment says only that the unary form applies "when the condition's language is 32", which explains nothing. The project already exposes a named language constant on `AptObject_Fields`, and `CPP_LANGUAGE` is probably the one meant. Before relying on it, I still need to confirm its value is 32, so that behaviour does not change. I'd rather reuse that constant than add a local one, so the encoding stays defined in one place.

All four comparisons change in the same way. The arguments and boolean flags to `unaryCheckForNull` stay as they are. The stale comment that still says 32 could be reworded later. Other numeric literals in this code, such as the `kind == 145U` check, are out of scope here. A test should feed a C++ condition and a non-C++ condition through each of the four paths and show that only the C++ one reaches the unary null check, with the same results as now.